When a policy checkbox is set to Allow or Deny on the role edit page, the access control entries are stored as role entities with a full-rights mask. User-level policy grants and the permission checks work with service entities and an execute right. Role policy settings therefore don't match what those checks look for. Role policy grants and denials need to take effect like user ones.

Right now, for each policy control found on the page, the role editor loads the access control list with EntityType.Role and the policy's integer value. It drops any entry belonging to the current role and builds a new entry. Allow sets AllowMask to AccessMask.Full, and Deny sets DenyMask to AccessMask.Full. It then tags the entry as EntityType.Role and saves the list under EntityType.Role. A policy is not a role, though. The user editor files the same kind of grant under EntityType.Service. The AccessMask flags set has Execute documented as "use a function of the system (the entity is a policy)", and no Full member appears in that set. So role policy rows probably land in a place no policy check reads, and they carry a mask with the wrong meaning.

The fix is to use EntityType.Service wherever the role editor reads, tags or writes, and to use AccessMask.Execute for both allow and deny. I keep the None/None case and RecursionMethod.ItemOnly as they are. The user editor uses ItemAndDescendants, but I won't change the recursion here without reason. Existing rows already stored under EntityType.Role for policy IDs will be orphaned, and they may need a data cleanup; that still needs a look. A test should set Allow and then Deny on a role for one policy and check that exactly one Service entry exists for that role, with Execute in the right mask. A user in that role should then pass or fail the policy check.